The DSAJS112 view model does not build any more. Its list of the free-ticket ("OtokyuNo") property names for the Otokyu fields is written against the favourites answer type, and those fields are no longer members of that type. The file also imports several namespaces, static helpers and aliases that it does not need, and some of them may no longer resolve. While this file fails to compile, the mobile app cannot be built, and neither can the in-process screen and tab tests that drive the app's view models against the local API server. The file should compile again and look up the same six field names as before.

The model keeps a readonly array, DtuSdfvrtOtokyuNoPropertyNameList, built from nameof on DtuSdfvrt.OtokyuNo and OtokyuNo1 through OtokyuNo5. The DtuSdfvrt payload in the tab tests wraps a favoriteDatas list and carries per-favourite fields such as the name, stations and train on each entry. So the Otokyu numbers now probably belong to the per-favourite record, FavoriteData, and not to DtuSdfvrt. nameof on a member that does not exist is a compile error, and that alone keeps the file from building.

The smallest fix is to point each nameof at FavoriteData and import the DTU namespace where that type lives. nameof gives only the member name, so the six strings stay exactly "OtokyuNo" through "OtokyuNo5" and whatever reads the array sees the same values. I prefer this to swapping in string literals because nameof keeps the compiler checking the names if the record changes again. I leave the field name alone so that its readers do not have to change. Even so, I still need to check how the array is used. If something resolves these names by reflection on a DtuSdfvrt instance, it now has to walk the favourite entries instead. If it already works per favourite, nothing else changes.

Next I clean up the using block. The static imports of CouponHelper and DtaPHPriceEditHelper, the aliases SPAppConst, SPAppConstJS112, ConstantAPI and LoginSub, and the CommonSetting, ColorSetting, Resource, Common.Constant and ErrorMsg namespaces all look unused here, and some may point at types that have moved. Before I drop each one I search the rest of the file for a member that might bind to it, especially unqualified calls that the static imports would have resolved. I keep the Constant alias for BusinessCommon.Share.Constant, the Log, Share and Sub imports, and ICommand's namespace. The EquipmentCommodityPageViewModel for DSAJS107 needs the same kind of trimming.

The real check is that the app project compiles and that the screen and tab tests, which host the view models in-process, can build and run. A small assertion should also fix the array's contents as the six expected names in order. That way a later rename on the favourite record shows up as a test failure and not as a silent lookup miss.